The test that waits for runners, weightlifters, bull-men, rope holders and bonuses after 800 m is hard to read: its wait condition hides bookkeeping side effects inside a count. It should state plainly what it checks, so readers and maintainers can trust the test.

Right now the predicate passed to Run.RunOn counts the kinds that are either already in met or found by Object.FindObjectsOfType. When a kind is found, met.Add runs as a side effect inside the count, relying on || and && short-circuiting. It works, but you have to trace the evaluation order to see that met fills up over frames and that the count reaches kinds.Length only when every kind has been seen at least once. I'd rather write two separate steps: add every kind present this frame to met with UnionWith, then return whether met.Count equals kinds.Length. The behavior stays the same. A kind seen once and later despawned still counts, the 600f limit is unchanged, and every element of kinds has a distinct type, so the count comparison is sound.

This belongs with the same tidy-up in the scenes code. RunLayer loses its default "_obstacles/Coin" argument, so Coin and MegaCoin now name that layer explicitly. Combo goes through RunLayer with "UI_Components" instead of setting go.layer by hand. I'll also drop the stray blank line at the end of the award test. The test still has to pass as before: all eight kinds met within the limit.